The method that copies the tree node path out of m_aiTreeNodePath uses local names that talk about "bytes" and a "byte count", but it returns path indices and a path length. This misleads readers. The names should describe what the method actually returns, with behaviour unchanged.

The method finds the path length as the index of the first -1 in m_aiTreeNodePath, checking slots 1, 2 and 3, so slot 0 always counts. It gives 1, 2, 3 or 4. It then copies that many entries into a new array and returns it. The logic matches the comment above it, for example {3, 1, -1, -1} gives {3, 1}. The trouble is only the names. i32ByteCountInArray and aiBytesToReturn suggest bytes, which is probably left over from copying another helper. That is confusing in code that deals with tree node paths.

I am renaming them to i32PathLength and aiPath and leaving the ternary chain and the loop as they are. Rewriting the lookup as a search loop would be a behaviour-bearing change and is out of scope. No callers are affected because only locals change. A test should pin down that {3, 1, -1, -1} yields {3, 1} and that a full path yields all four entries.